Double-clicking a text, barcode, 2D code or text-path element on the label canvas should open an in-place text box over it for editing. Today nothing happens when the edit template is defined in code rather than XAML. Code-defined templates should work the same way.

The edit container looks up a resource named "EditTemplate.{view model}" with TryFindResource. It only acts when that resource is a concrete Avalonia DataTemplate, which is the XAML kind. In that case it sets IsEditing on the DocumentElementViewModel and builds the editor. The editor app now registers a FuncDataTemplate for these keys. A FuncDataTemplate implements IDataTemplate but is not a DataTemplate, so the type check quietly fails and in-place editing never starts. I'll widen the check to IDataTemplate and add the Avalonia.Controls.Templates using. That is the interface both kinds share, so XAML templates keep working. I'm not special-casing FuncDataTemplate. I should still confirm that the rest of the branch uses only members that IDataTemplate exposes.

A headless test should insert a text element and double-click it. It should then check that IsEditing is true and that an EditTextBox is effectively visible. Typing into the box should update the view model's Text. After editing ends, the read-only CustomTextBlock should show the new text.